The UI no longer builds against the current engine. The engine's text alignment enum, TextFormatAlign, now names its members in PascalCase (Center, Right, Left) instead of all caps. The guild panel controls still refer to TextFormatAlign.CENTER and TextFormatAlign.RIGHT, so the guild menu fails to compile and blocks the whole UI project. Those references need to use the new names. Every text field must keep the alignment it has today. The guild stats titles and descriptions, the upgraded-stats block and the no-access label stay centred, and the guild bank title stays right-aligned.

This control builds its text fields in code. Each one gets a font, size, colour and width, and then an Align value given by its fully qualified name under Ixtarex.Engine.UI.Flash.Text.TextFormatAlign. The following fields use CENTER: the guild stats title and description, the upgraded stats title and description, and the access label. The guild bank title uses RIGHT. Several of the same fields also set VAlign to TextFormatVAlign.BOTTOM. Nothing else about how these fields are set up depends on the alignment values.

The failure comes from the engine side. TextFormatAlign's members are now Center, Right and Left, so the all-caps identifiers no longer resolve. The same convention shows up in other call sites I'm touching. TextFormatVAlign.CENTER becomes Center in the combo HUD, RequestStatus.TIME_OUT becomes Timeout, and AdState.NOT_AVAILABLE becomes NotAvailable. So this is a project-wide rename, not a one-off, and every consumer has to follow it.

I'll change each reference to the new member name and keep the fully qualified form this file already uses. One option would be to add a using directive for the Text namespace and shorten every call. That adds churn unrelated to the fix and makes the alignment lines harder to compare with what they were. Another option would be uppercase aliases or obsolete members on the engine enum. That would keep two spellings alive indefinitely, and the rest of the codebase is already moving to the new names, so it only delays the work. Swapping the member name one-for-one keeps the meaning obvious: CENTER becomes Center and RIGHT becomes Right.

The edge case I have to watch is vertical alignment. This file uses TextFormatVAlign.BOTTOM in three places. In the combo HUD, TextFormatVAlign.CENTER is being renamed to Center, which suggests TextFormatVAlign may have gone through the same rename. I'm leaving BOTTOM as it is here because this pass is about horizontal alignment. Before calling the guild menu done, I still need to check whether the engine still exposes BOTTOM or now names it Bottom. If it's the latter, those three lines need the same treatment. I also need to confirm that the renamed members keep their underlying meanings, so that Center still centres and Right still right-aligns. Otherwise text layout would silently shift even though it compiles.

Beyond this file, every other user of the old names needs the same update. Some are visible already: the common amount display, the guild alias control, the combo HUD, the action-result victory rewards, and the shop item control. Other files may still use LEFT, CENTER or RIGHT, and a project-wide search for those member accesses should find them. Some of those files are also getting their using lists trimmed and other enum renames. That is separate cleanup, and I shouldn't let it mix into this control beyond what the build needs.

There isn't much behaviour to test, so the main check is a clean build of the UI project with no unresolved TextFormatAlign members. After that, the guild panel should be opened and checked against how it looks today. The stats and upgraded-stats titles and descriptions should still be centred within their widths, the access label centred, and the guild bank title right-aligned. If there are layout snapshot tests for the guild controls, they should pass unchanged. Any pixel difference there would point to a change in enum semantics rather than a harmless rename.